Two tests in the check-selection test class each build the same scenario step by step. The scenario is the VM-120WM/B checkable system under the automatic check, adjustment mode one, cooling only, with the total cooling figure, and the indoor unit 30 m of pipe from the outdoor unit and 10 m above it. The tests differ only in how the room's load compares with the unit's corrected cooling capacity: just under it, or just over it. The duplicated setup is long and easy to let drift between the two. Factor it out so that each test states only the load share it cares about and what it expects.

Today the "just under" test and the "just over" test each carry about twenty identical lines. Each opens the main window's checkable system with "VM-120WM/B" and takes currProject. Each sets CheckingMethod to 1, AdjustType to 0, HeatingCool to 0 and CoolCalType to 0. Each picks the single room and its single View_IDUS and sets BranchLength to 30 and FallHeight to 10. Each calls SetProjectModificition and computes the fall, temperature and frosting coefficients. Each then sets RoomBurthen and runs SelectorCalc on a pool task with a 60-second wait. The only real difference is the factor applied to the corrected capacity: 0.99 in one and 1.01 in the other.

The copies have already drifted a little. The first test asserts that the fall coefficient equals 0.95 and the second does not. The second keeps coolCap in a local, while the first reads idu.IN_Unit.CoolCap inline. The comments also differ. Adding a third case at another load share would mean copying the block again.

I plan a private static helper that takes the window and the share. It does the whole setup, asserts the 0.95 fall coefficient, sets the load to coolCap × temperature × fall × frosting × share, and runs the check on Task.Run, asserting the wait succeeds within 60 seconds. It returns the room, and hands back the original model and cooling capacity as out parameters, because the tests compare against those after the check has possibly swapped or copied the unit. A small result type is another option. The out parameters are simpler and match the existing style of SelectorCalc's own out arguments.

The helper has to capture model and coolCap before SelectorCalc runs, since the check may replace the unit in room.ListViewIDUS. The second test now gets the 0.95 assertion too. That is fine, because it uses the same pipe length and height, so the value should hold there as well. The pool-task wait stays inside the helper, so both tests keep the same timeout behaviour. The changed table and the error count were never asserted in either test, so they can stay locals in the helper. The tests keep their own comments describing what the share means: just under the capacity keeps the model, and just over it copies the unit because the series has no smaller model.

Nothing else in this file needs to change beyond the two call sites. Each test keeps its own KeptUnits and OpenMainWindow usings and its assertions. The first test still asserts that the single unit keeps its model. The second still asserts that there are two units in IDACUnitList, shown with the model's capacity. The same kind of cleanup is happening in the report tests, where the diagram-saving loop is being pulled out into a helper for the same reason.

What the tests pin down does not change: at 0.99 of the corrected capacity the unit is left alone, and at 1.01 it is copied. Both runs also keep the guard that the check finishes on a pool thread within a minute.